The folder picker's ShowDialog works, but its local variables have meaningless names: intPtr, intPtr2, num2, num3 and text. A reader has to trace each one to learn that it holds the owner window handle, the PIDL for the starting folder, the attribute flags, the HRESULT returned by Show, or the chosen path. I want these locals renamed after what they hold, so that the method can be reviewed and maintained more easily. Behaviour must not change in any way. That covers the starting folder, the options passed to the dialog, how results map to a DialogResult, and the stored selection.

ShowDialog in FolderPickerDialog works out an owner window, either from owner.Handle or from GetActiveWindow. If a folder is already selected, it turns that folder into a PIDL with SHILCreateFromPath, makes a shell item from the PIDL, and sets it as the dialog's start folder. It then frees the PIDL with Marshal.FreeCoTaskMem. After that it sets FOS_PICKFOLDERS together with FOS_FORCEFILESYSTEM and calls Show. A result of 2147943623U maps to Cancel, any other nonzero result maps to Abort, and zero leads to GetResult and GetDisplayName. The display name is stored through SetSelectedFolder. The logic is fine. The trouble is only in the names: intPtr, intPtr2, num2, num3 and text say nothing about their contents, and the numbering is uneven because there is no num1.

I'm giving each local a name that says what it holds: ownerHandle, pidl, attributes, hr and path. I'm keeping this to pure renaming. The code also invites a couple of bigger changes, such as turning the literal 2147943623U into a named constant or moving the PIDL cleanup into its own finally block. Either would be a separate change with its own review risk, so I'm not doing them here. The existing comments already explain what the magic number means. The names I'm choosing also match the wording of those comments ("HRESULT", "path"), so comments and code will now agree.

The edge cases are the ones a rename can break. The shellItem variable is declared earlier and is reused as the out target for both SHCreateShellItem and GetResult, so I leave it alone. The new names must not clash with anything else in scope. "path" is the risky one, because it could hide a field named path. As far as I can see the class has no such field, but I should check the whole class before committing to that name. The open-file dialog inside FileDialogs has a similar shape and gets the same names apart from path, along with count and item in its result loop, so the two stay consistent. The other files in the same pass still need a look for names of the same kind.

No behaviour changes, so the existing behaviour is what tests should pin down. With an initial folder set, the dialog should open there. A Cancel HRESULT should return Cancel and leave the selected folder as it was, and any other failure should return Abort. A successful pick should store the file-system path. The build must succeed with no new shadowing warnings.